Two enemies misbehave. A Gatlah gun that has been shot dead keeps aiming and firing, and it never plays its death. Because of that, it never drops its soldier and never removes itself. A Gogouhnja that is advancing keeps advancing even after the player is within its attack range, so it never goes back to choosing an attack. Both should behave properly, and tests should cover them.

Gatlah's Update returns early only when the game is paused or the gun is not visible. Its dead flag is never checked, so after Damage kills it, the aim-and-fire logic keeps running. Nothing sets the animator's "Die" trigger either, so the clip events that call instantiateSyveren and destroyItself never fire. I'll add dead to the early return in Update. I'll also override Die so it calls base.Die and then sets the "Die" trigger. Driving the death through the animator keeps the soldier spawn and the self-removal tied to the clip timing, which is better than doing them inline. For Gogouhnja, the Advance state only zeroes horizontal velocity in some branch. Nothing hands control back, so the state never ends. At the end of Advance I'll switch to SelectMove when currentState is still Advance and EnemFunc.DetectPlayer finds the player within attackRange. The guard on currentState keeps it from overriding a transition that happened earlier in the same tick.

For tests, the Gatlah test makes the gun kinematic with a short waitTime and damages it for 10. It checks that the gun reaches the Die state, then sends the two clip events by hand. Then it asserts that the gun is gone and that a dead FootEnemy exists. The Gogouhnja test sends Advance and steps the world, bounded at 300 steps, until the state changes. It asserts that the state has left Advance and that the enemy ended no more than 5 units to the right of the player's x of -10.